Bulletin card titles lose characters when they contain something that looks like an HTML numeric reference but is not a decimal one. A title such as "Rock &#x26; Roll" shows up with the "&#" dropped, and so does a "&#" that has no closing semicolon. Text that cannot be decoded should appear exactly as the server sent it. Titles are shown to players, so silently mangling them looks broken and loses what the editor wrote.

The decoding helper in StringExtensions probably splits the text on "&#" and works through the pieces. If a piece has no ';', it just continues. If the text before the ';' fails to convert, the catch swallows the error and moves on. In both cases the piece keeps no "&#" in front of it, because the split has already removed that marker and nothing puts it back. The output then reads "x26; Roll" where it should read "&#x26; Roll". Hex references and stray ampersand-hash sequences get damaged instead of passed through.

The fix that matches the existing structure is to put "&#" back in front of the piece in both fallback paths: when no semicolon is found, and inside the catch. I don't want to add hex support here. The goal is only that anything the helper cannot decode survives unchanged, and restoring the prefix does exactly that without touching the success path. One thing still needs a look: how the first piece, the text before any "&#", is handled. If the loop includes it, the prefix must not be added to it, so I need to confirm the loop's starting index.

For the test, I'll extend the bulletin thumbnail test that already rewrites the saved BulletinInfoEn.JSON between starts. Besides marking the video thumbnail "null", it will replace the title "Server bulletin: new video" with "Rock &#x26; Roll". After the restart, it checks that the first text of card 2 is exactly that string. The test comment gets a matching note.